The results grid picks out its columns by bare numbers everywhere: the selected row's Area, Schedule, ReportType and unit values, column visibility, width handling and the tick check. Nothing says which number means which column, and the width code names its columns with meaningless numbered variables. This makes the grid hard to read and easy to break if the column layout ever changes. I want every column lookup in the grid to say which column it means, while the grid's behaviour and its saved column-width setting stay exactly as they are today.

Right now the grid reaches its columns only by position. The selected-row properties read Cells[2] for Area, Cells[3] for Schedule, Cells[1] for ReportType, Cells[4] for DisplayUnits and Cells[5] for Units. UpdateFromOptions toggles Columns[5] and Columns[3]. It reads the source units from cell 5, rewrites the bracketed part of cell 2 and writes the result to cell 4. SetDataGridColumnWidths bails out unless there are exactly 6 columns. It then binds Columns[0] through Columns[5] to variables named dataGridViewColumnCollection through dataGridViewColumnCollection5, which says nothing about what each column is. The tick check reads cell 0, and the row-reselect code compares cells 1, 2 and 3. Apart from a comment in UpdateFromOptions naming cells 5 and 4, the only thing linking a number to a column is a comment in one property listing the order.

The project already has a DBResultsGraph.Enums namespace, and I plan to use a column enumeration from it. Before I rely on it, I need to check that it has Tick, ReportType, Area, Schedule, DisplayUnits and Units at values 0 through 5 in that order, and a Count member equal to 6. Everything depends on that mapping. If any value is off by one, a property would quietly return the wrong cell rather than fail. I would then add the using directive and cast the enum to int at each index site. A set of named int constants inside the grid would also work. A shared enum keeps the column order in one place that other code can read too, so I prefer it.

In SetDataGridColumnWidths I'll rename the six locals to tickColumn, reportTypeColumn, areaColumn, scheduleColumn, displayUnitsColumn and unitsColumn. The arithmetic doesn't change. ReportType still takes the space left after the tick, Area, DisplayUnits and any visible Schedule and Units columns. Area still absorbs the difference when ReportType is resized by hand. The column-count guard becomes a comparison against the enum's Count, so it still returns early when the grid has been altered.

The saved GridColumnSizes string is a separate concern. It is still split by comma and read at positions 0, 2, 3, 4 and 5, and written back in the order tick, report type, area, schedule, display units, units. I'm keeping that order and those positions exactly as they are, because existing users' stored settings must keep parsing the same way. The field order of that string happens to match the column order, but I don't want the persisted format tied to an enum someone might reorder later. So the split indices stay numeric here.

Edge cases are the same as today. The properties still return an empty string when there is no selected row. The tick check still treats an index outside the row range as not ticked. A null Units cell would still throw in UpdateFromOptions just as before, because this is a rename, not a change in behaviour. The comment listing cells by position stays accurate, since the positions themselves don't move. The line that sets CurrentCell to row.Cells[0] in the reselect loop is not one of the lookups I'm converting, so I'll leave it alone.

Tests should pin the behaviour down. Each selected-row property should return the value from its matching column. Hiding Units or Schedule through the options should hide the right column. The width calculation should still give ReportType 307 in the 800-wide example from the comment, with widths 30, 200, 100, 80 and 80 and both optional columns visible. A width string should survive a round trip through Settings unchanged in format. IsTicked should still follow the first cell.